The jQuery test class also holds one large test that checks the exact markup of the generic HTML helpers: table cells, rows, tables, fonts, non-breaking spaces, hidden fields, and the page title and footer. Those helpers have nothing to do with the jQuery behaviour the class is meant to cover. A change to the plain HTML helpers breaks a jQuery test, and the suite no longer shows clearly what each class is responsible for. The jQuery test class should cover only jQuery-related output.

Right now `HtmlHelpers_WriteTheAttributesAsked` pins exact strings from `HTML_StartCell`, `HTML_StartRow`, `HTML_StartTable`, `HTML_Font` and `AddNBSP`. It round-trips `AddHidden` and `HTML_WrapSpan` through `PostForm`. It matches the full `PageTitle`/`PageFooter` document against a regex and probes several of `PageTitle`'s boolean switches, such as whether `<body` is emitted, whether the titlebar is emitted, and whether the onload script is returned as is. None of this exercises the jQuery output the other tests here inspect through `Tag` and the `data-post` attributes. Its exact-string assertions also tie this class to attribute order and quoting in unrelated helpers.

I could split the test into smaller facts and keep them in this class. That would still leave generic HTML coverage in the wrong place, so I am taking the test out of the jQuery class entirely. Before doing that, I need to check whether these helpers are still covered anywhere else in the project. If they are not, the same assertions probably belong in a test class for the HTML helpers, so the documented behaviour is kept: the id/valign/nowrap ordering, the `vbCrLf` after the table tag, the escaping of `<Page>` in the title, and the empty footer when `PageFooter(True)` is called.

I also need to confirm that `PostForm` and `Tag` are still used by the remaining tests, so I don't leave dead helpers behind. I should check whether any imports existed only for this test. The class must still compile and the earlier facts, such as the `Advanced_tab` `data-post` check, must still pass unchanged.